The PBX listener has two problems. If its port is already taken or cannot be bound, the exception escapes the listening thread with no useful report. It also reads only a single Receive call per connection, so a request that arrives in several TCP segments gets cut off before it is processed. The listener should report bind failures in its message log and process the complete request.

Right now the listener builds an IPEndPoint, creates a TCP socket and calls socket.Bind with nothing around it. A SocketException from a port in use or a bad address goes straight out of the listening method. Inside the accept loop, each connection gets a single connSocket.Receive into a 1000-byte buffer, and that one chunk goes to ProcessRequest. TCP does not keep message boundaries, so a longer or fragmented request is truncated. I want Bind wrapped so a SocketException is written through AddMessage with a "PBX异常" prefix, logged through logger.Error, and the method returns, because looping on an unbound socket does nothing useful.

For reading, I will collect chunks into a MemoryStream. The loop stops when Receive returns 0, meaning the peer closed the connection, or when the last byte of a chunk is a \0 terminator. I decode the whole buffer and call TrimEnd('\0') so the terminator does not reach ProcessRequest. The check only looks at the end of each chunk, so a \0 in the middle of a chunk does not stop the read. This probably depends on the sender terminating or closing; if it does neither, Receive blocks. A test should send one request split across several writes and check that ProcessRequest gets the full string.